Auditing and reconciling pictures with a partial list of image ids currently wipes every poem link for any registered picture left out of that list. Those links may still be valid. Pictures not named in the audit should be left completely untouched: row and links both.

Inside AuditAndReconcile, the loop over registeredAssociations looks up each picture in actualPicDic. When it is found, the links are reconciled against what the poem bodies actually reference. When it is not found, the else branch runs a raw "delete from poempicturemap where PictureId={0}" and adds the result to count. That means any registered picture the caller did not pass in imageIds loses all its poem links, even when a poem body still embeds it. The old comment even describes this as intended. I am dropping the else branch completely, so unmentioned pictures are skipped, and I am rewriting the comment to say they are not audited.

I am not reconciling those pictures instead, because the audit's scope is defined by imageIds. The test has to show that this scope holds. notGiven should be embedded in poem a's body and linked to a. It must keep both its row and that link. The returned count then drops from 4 to 3, since the one deletion for notGiven no longer happens.